The map's Height is changing to a type that no longer fits directly into the integer layer index that MakeMiniMapIcon expects. The minimap icon call sites should build and keep putting each icon on layer Height * HierarchyCount + Hierarchy.

Every place that spawns a minimap icon computes the layer as ProcessData.Map.Height * Tmx.HierarchyCount + ProcessData.Map.Hierarchy and passes it straight to MakeMiniMapIcon. Both calls here do this: the corner icon path and the dark-side pattern path. Several other object data classes repeat the same expression. Height's type is probably moving to something that does not widen implicitly to int, such as a float, long, unsigned or enum type. The product then stops matching the int parameter. The comment in one of the other classes says each height level gets its own block of hierarchy slots, so the arithmetic itself must not change.

I'll cast Height to int at each call site. I won't change MakeMiniMapIcon's signature, because the layer index is an integer slot and widening the interface would spread the new type into every IMakeMiniMapIconable. If Height becomes fractional, the cast truncates toward zero. That is only safe if heights stay whole numbers, and I still need to confirm it. I'll also search for any remaining uses of Height in the same kind of expression. A test should check that a known Height and Hierarchy map to the same layer index as before.